The installation-method wizard mishandles three cases. Offline, after choosing a meter type and then a measuring type, the unit page does not always follow the process variable that the measuring type picks. Finishing should hand that unit back with the arguments. When an upload brings in a device's meter type, the wizard should apply that meter type's locks, ranges and unit, just as it does when the user picks it. And under Mono, closing the form validates every child control, including the hidden text boxes of choices. That must not change any argument. Wrong values here go straight to the device.

The wizard ties its pages together through rules. The meter type restricts the measuring type and PV/SV/TV ranges and locks. The measuring type sets PV. PV binds the unit control to a function argument. The tests drive this with UserSets, which imitates a user edit. I suspect some of the rules run only on that path. If so, a value set from code, as an upload does with MeterType, skips them. The existing Power test shows this: it sets meter type 5 through IntValue. It then has the "user" pick measuring type 4, which meter type 5 does not offer. That only passes if the choice control accepts values outside its range.

I want the rules to run on any change of value, whatever its source. The alternative is to call the rule chain explicitly from the upload handler and the offline path. That duplicates the wiring and will miss the next entry point. Running on value change also covers the offline case: measuring type 2 → PV 2 → unit bound to the norm volume flow argument. The opposite concern is the close path. If validation of the hidden text box inside a choice commits its text back, it can overwrite the value or fire the rules. So validation should commit nothing when the text matches what the control already holds. I still need to look at how the choice control keeps its text box in sync before I settle that.

Edge cases matter. An upload of meter type 5 must lock PV, leave SV unlocked, narrow the measuring type to "1,2,3" and TV to "8,10,11,12", and show "kg/h". In the existing Power test, the user cannot pick 4 under meter type 5, so that step must set IntValue = 4 from code, as an upload would. The comment there should say why. The PV/SV outcome for Power, ranges "4" and "8,9" with values "4" and "9", should still hold.

The tests should pin this down. Offline with meter type 5 and measuring type 2, cpc_Unit.FuncArg is the same object as m_Args(13), its Edit equals m_Args(14).Value, and Proc is "Nm3/h". Five more Next presses hand back once, with args 5, 13 and 11 at "2", "121" and "19". For the upload, setting the device's MeterType to "5" before two Next presses yields the locks, ranges and unit above.

For the close path, I host the wizard in a Form, show it, and call ValidateChildren. Afterwards every argument value must equal its snapshot, and meter type, fluid type and unit stay at "1", "1" and "19".